On the quick search results page, the "previous page" control does not reliably step back through the results grid. It should take the user back exactly one page each time it is clicked, so they can browse results in both directions.

Right now PreviousPage_Click is tied to PreviousPage.Click through a Handles clause, and the designer-generated InitializeComponent is empty. A Handles clause only works when the control field is declared WithEvents. That declaration still needs a look. If PreviousPage is not declared that way, the clause cannot bind, and that is probably why the button misbehaves. The handler itself, LoadData(DGPaging.Paging.GotoPrevPage), is fine and stays as it is.

I will wire the event explicitly with AddHandler inside InitializeComponent and remove the Handles clause. Keeping both would attach the handler twice, so each click would move back two pages. I also have to confirm that InitializeComponent runs during page init, before postback events are raised. If it runs later, the click will be missed. A test should check that one click on PreviousPage moves exactly one page back, and that nothing breaks when the grid is already on the first page.